The help-desk business classes still live in a placeholder namespace, and their aliases point at placeholder namespaces for the core business and data types. These should become the real LanmeRel.HelpDesk.Business, LanmeRel.Core.Business and LanmeRel.Core.Data names. That way the code reads sensibly and matches the LanmeRel imports it already uses.

This file declares itself in N0.N1.N12. It aliases PersistentObject, BusinessApplication and IValidation from N0.N3.N5, and DaoRow and MapTable from N0.N3.N6. At the same time it already imports LanmeRel.Core and LanmeRel.Core.Data. The opaque names say nothing about what they hold. Judging by what each alias points to, N0.N3.N5 stands for LanmeRel.Core.Business, N0.N3.N6 stands for LanmeRel.Core.Data, and N0.N1.N12 stands for LanmeRel.HelpDesk.Business. I keep the alias names (HelpDeskDataBinding, DataRow and the rest) so that the body of the class stays the same. Only the targets and the namespace declaration change.

This only works if everything moves together. The sibling files move at the same time, along with their fully qualified ValidationCollection references and aliases such as HelpDeskEngine that refer back into this namespace. Any remaining N0.* reference elsewhere in the project probably breaks the build, so I still need to search the whole solution for them. The test is a clean compile, plus a check that no N0. namespace remains anywhere.